When a mode state's Init switches straight to another state, the state machine must not go on to run that state's Proc. Scene_MainMenu's retry-race-packet state moves on from Init when there is nothing to resend, and its Proc would then run a task that was never made. The expected behaviour also needs a test.

Util.Mode<Owner, State> finds the owner's methods by name (A_Init, A_Proc, A_Term and so on) and drives them from Set and Proc. The existing test pins down that leaving a state runs its Term before the next Init. Nothing yet pins down what happens when an Init calls mode.Set itself. That is the case in Scene_MainMenu's MODE_RETRY_RACEPACKET_Init. If Proc goes ahead and calls the old state's Proc after Init has already moved on, that Proc works on a task that does not exist. Mode's Proc still needs a look to confirm it checks whether the state changed during Init before it dispatches Proc.

I want this pinned at the Mode level, not only in the scene, so any state that bails out of its Init is covered. The test uses a small owner. A_Init logs and sets St.B, A_Proc logs, B_Init logs. It calls Set(St.A) and then Proc twice, and expects exactly A_Init followed by B_Init, with no A_Proc. A has no Term and B has no Proc, so nothing else should show up in the log.